When the site runs on Linux through the start script, the template generator fails. The home page should list the XML templates in App_Data, but it finds nothing. Submitting an application name such as Test2 should write its controller, its views and its .dbml model into the site, but it does not. The virtual paths handed to the server's path mapping use Windows backslashes, which only make sense on Windows. Listing templates and generating an application should work the same on Linux as on Windows, so the generator is usable where the site is actually hosted.

Every place in the Templates model that finds a site folder calls `Server.MapPath` with a verbatim backslash virtual path: `@"~\App_Data"` in `getTemplateList` and `getColumnNames`, `@"~\Controllers\"` in `createAppController`, `@"~\Views\"` in `createAppViews`, and `@"~\Models\"` in `createAppDBML`. A virtual path is a URL-style path, so its separator is the forward slash. On Windows the backslash happens to be tolerated. Under a Linux host the backslash is probably taken as part of the segment name, so the mapped folder does not exist. `DirectoryInfo.GetFiles` then throws because the folder is missing, and the writers aim at the wrong places.

The fix is to write each of these as a proper virtual path: `"~/App_Data"`, `"~/Controllers/"`, `"~/Views/"` and `"~/Models/"`. I could instead build each folder from the site root with `Path.Combine`. But `MapPath` already does the mapping, and `combineWithinBase` already checks the joined names against the mapped base, so fixing the input string is the smallest correct change. I keep the trailing slash on the Controllers, Views and Models paths, because `createAppController` builds `tempfilename` by plain string concatenation (`empPath + "TempController.cs"`). That probably depends on the mapped path ending in a separator, and whether `MapPath` keeps the slash on Linux is worth confirming. `createAppViews` still appends a literal `@"\"` after trimming `Path.DirectorySeparatorChar`, and that still needs a look on Linux.

Tests should run against a copy of the built site, started the way a user starts it. The first test loads the home page and checks that BugTracker.xml, GroceryShopping.xml, ProjManagement.xml and Test2.xml are listed. The second posts Test2 and expects a redirect, then checks the outputs. The controller must reference `Test2DataContext`. Index.aspx, Create.aspx and Test2.dbml must each mention every column. The Test2s table must exist. The third posts a name that points outside the site and expects the form to come back with no files written.